Saving a project in TechWriter throws away where the user was. After Save or Save As, the tree is rebuilt, the selection jumps back to the project root, and the expanded view collapses to its default. Users lose their place every time they save. Saving should only refresh the window title and the project's name in the tree. Anything else that reloads the project should keep the previously selected node selected whenever it still exists.

The save routine calls ShowProject(mProject) once mProject.Save(path) finishes. ShowProject rebinds mOptions and rebuilds every tree node under BeginUpdate/EndUpdate, expanding only the root and outputs. It then forces mTree.SelectedNode = root and calls ShowSelected. Saving changes nothing but the path, and so the name, so a full rebuild is far more than it needs. For save I'll call UpdateTitle and set mTree.Nodes[0].Text to mProject.Name. This assumes node 0 is the root, which is how ShowProject builds the tree. Nothing else changes, so the selection and expansion stay put.

ShowProject itself should also stop resetting the selection, for whichever other paths still call it. Before clearing, I'll capture the FullPath of the selected node. After rebuilding, a recursive search over mTree.Nodes finds the node with that path, falling back to root. Matching by path is simpler than mapping targets, but duplicate sibling names resolve to the first match. Also, a rename of the root changes every FullPath, so the selection then falls back to root. A test should check that after Save As under a new name, the selected item stays selected and the root text shows the new name.